The LINQ to SQL entity maps `Created` as a non-nullable `DateTime` over a `DateTime NOT NULL` column. The database column actually allows nulls, so rows without a created date cannot load. `Created` should map as nullable so those rows materialize correctly.

Right now `_Created` is a plain `System.DateTime`, and the `Created` property's ColumnAttribute declares `DbType="DateTime NOT NULL"`. A row with a NULL in that column cannot be converted into the non-nullable field, so reading it probably fails at load time. Several other entities have the same drift between the mapping and the real schema: `ActionDate` elsewhere needs to become nullable, `Active` needs to become non-null, and various string columns turn out to be bits, ints or varbinary. I'm treating this as bringing the mapping into line with the database, not as patching one query.

Coercing NULL to `DateTime.MinValue` in a getter would hide the real state and could write the wrong value back. So I change the backing field and the property to `System.Nullable<System.DateTime>` and drop NOT NULL from the DbType. The setter's comparison and change notification probably work unchanged with nullable values, but I still need to check. Any caller that reads `Created` as a plain `DateTime` will now fail to compile and has to handle null. A test should load a row with a NULL `Created` and confirm it comes back null, and confirm that a populated value round-trips.